The events panel opens with the old "component" namespace filter. It should open on the selected namespace instead, in line with the renamed filter options. Moving events, by command or by drag-and-drop, has to keep working now that moves go through a namespace-change use case. That use case can also ask the user for a destination or anchor a dialog.

The events view model sets NamespaceSelector.CurrentNamespaceFilter to NamespaceFilter.Component at construction. The filter enum is being reworked: the controller now switches on IncludeSubnamespaces and AllNameSpaces instead of Subnamespaces and HideFilter. So the panel's default should become SelectedNamespace, which probably falls through to the controller's default branch and lists only the selected namespace. I still need to check that Component no longer exists and that the default branch matches what the panel meant before.

The controller's CanMoveEvents and MoveEventsAsync each gain a trailing parameter. It probably feeds the new IChangeNamespaceManager, maybe as its DialogAnchor. CanMoveEvents has no anchor to give, and the drop already knows SelectedNamespace as the destination, so I pass null at both call sites rather than inventing an anchor. I need to confirm the controller accepts null there. A test should pin down the initial filter value, and check that a drop moves the events into SelectedNamespace and focuses the first moved event.